In the compact player, the main player's strip is laid out at the compact window's own size. When that strip is narrow, the rating stars can reach over the start of the track title text, and the title is then drawn on top of the stars. The title should never overlap a visible rating. When there is no room beside the rating, the title should simply take no space.

The player panel's layout clips the track text so that it ends before the first visible element in its way. It skips the background and the progress bar, and it leaves a gap of DpiScaledPx(20). Today the check only counts an element whose Left lies strictly after text.Left and before text.Bounds.Right. That covers the wide main window, where the rating starts to the right of the text. In a strip as narrow as the compact player's old 560-pixel width, though, the rating probably starts at or before the text's left edge, so it fails the check. The text keeps its full width and is drawn over the stars. The fix is to test real overlap, so an element counts when its right edge is past the text's start and its left edge is before the text's end. The width is already clamped with Math.Max(0, ...), so an element that begins before the text collapses the text to zero width rather than a negative one. The loop still goes through every control, so a later element in the way can shrink the width again.

The test should build a MainPlayerControlsPanel in a 560×80 host with ShowRating switched on, run Initialise, and read the controls array through reflection. It should assert that the rating is visible and that the intersection of the track text and the rating has zero width. The test must restore ShowRating and dispose the panel afterwards. Separately, I'm widening the compact player's default width.